The `m_cloud` field on this TelmeTia wrapper is typed as `Il2CppRalvoDex.Cloud`. The native class it points to sits under the `RalvoDex.Plugin` namespace, so the managed type is wrong. Anything reading `m_cloud` gets or expects a wrapper for the wrong class, and code that needs the plugin's cloud object cannot use the property as it stands. The property should expose the cloud object as the `RalvoDex.Plugin` type, so callers get a correctly typed wrapper from both the getter and the setter.

The `m_cloud` property reads the field's pointer at the offset given by `NativeFieldInfoPtr_m_cloud`. When the pointer is zero it returns null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<Il2CppRalvoDex.Cloud>`. The setter writes through `FieldWriteWbarrierStub` with `Il2CppObjectBaseToPtr(value)`.

The raw pointer handling is fine. The problem is the generic argument and the declared type, which name `Il2CppRalvoDex.Cloud` when the field actually holds the plugin's cloud class. Because the pool builds the wrapper from the type argument, callers get an object of the wrong managed class. Any method they call on it would be resolved against the wrong native class.

The fix is to retarget both the declared property type and the `Get<>` type argument to `Il2CppRalvoDex.Plugin.Cloud`. Both must change together, or the getter will not compile. I am not changing the offset read, the null check or the setter, because they do not depend on the managed type.

Wrapping the pointer with a runtime type lookup would hide the mismatch rather than fix it, so I am not doing that. I also need to confirm that a `Plugin.Cloud` wrapper exists and registers the right native class. Any callers that assign or read `m_cloud` as the old `Cloud` type need updating.

A test should read `m_cloud` on a live instance and check two things: it returns a `Plugin.Cloud` wrapper when the field is set, and it returns null when the field is zero. A round-trip through the setter is worth checking too.